The method that returns a read-only stream over the document's stored data is unreliable. If the underlying buffer is not exposed, it hands back an empty stream. If the buffer is exposed but starts at a nonzero offset, the stream begins at the wrong bytes. Callers should always get a stream holding exactly the same bytes as Data.

Right now the method asks `_data.TryGetBuffer` for an `ArraySegment<byte>`. On success it wraps `arraySegment.Array` starting at index 0 with `arraySegment.Count` bytes. That ignores `arraySegment.Offset`, so a segment that does not start at the array's beginning yields a window shifted onto the wrong bytes. On failure it returns an empty `MemoryStream`, which silently loses the content. The comment above says the stream should contain the same bytes as Data, so both paths break that contract.

I'll pass `arraySegment.Offset` as the start index on the success path and keep the zero-copy, non-writable, publicly visible stream. On the failure path I'll copy with `_data.ToArray()` and wrap the copy the same way, non-writable and publicly visible, so both paths behave alike. Throwing instead isn't useful, because the data is available, just not exposed.

Tests should cover three cases: a stream whose buffer can't be obtained, a segment with a nonzero offset, and zero-length data. Each should check that the returned bytes match Data and that the stream is read-only.